The face steps (choosing the photo, drawing the outline, zoom, pan and flip, face tone, the frame, colour effects and Merge) have almost no test coverage. Each test would have to repeat the same long walk to a confirmed outline on step 3 and then pick apart raw pixel integers to check colours. Tests need one short call that reaches a confirmed outline around the sample photo's face, with a chosen number of points. They also need an easy way to read a pixel's alpha, red, green and blue, so that cut-outs and merged results can be checked by colour.

The test Session already wraps the early steps: ChooseTemplate, PassLicenceCheckForTest, Until, and Get for private fields. After those, every face test would have to click BtnNextStep, name the photo file for the next file dialog, click SelectPhoto, go to the next step, and then draw an outline with raw mouse events. I want that sequence in one place, taking a points count (default 8) so a test that drags points can ask for more, for example 12. After the photo loads I must wait until PhotoImage.ActualWidth is above zero. If I draw before layout, the mouse positions land on an image with no size. The method should end by asserting that the AddPoint click succeeds, so a broken outline fails right there and not in some later assertion.

For the drawing I think the page keeps only every tenth mouse move as a point, so I send ten moves for each point. The points lie on a circle of radius 36 around (60, 50). The sample photo draws the red disc at (60, 50) with radius 30, so the outline sits just outside the face. The press starts a little above the top of that circle and the release lands at its top. I keep this as a separate method so tests can draw an outline without confirming it.

For pixels, WriteableBitmap.Pixels gives packed ints. I shift and mask each channel, which also stops a sign-extended alpha from appearing as a negative number. Tests can then check that the cut is transparent at its corner and red inside, and that the merged frame is red at the hole's centre.